Renaming an identifier in SFC objects fails to update the shadowed text. The pre-check insists that the new name already sits at the recorded range, which is almost never true, so the rename is skipped. The text that still holds the old name should be replaced.

In this branch, when stNewName is non-empty, I take node2.ShadowedOldText and call ChangeTextPossible on it, passing stNewName, node.PositionOffset and node.Length. Only if that check passes do I remove node.Length characters at the offset and insert stNewName. The comment says the shadowed text must already hold the new name at that range. That is backwards. Before a rename, the range holds the old identifier. So the guard rejects the normal case and only passes when the text is already renamed, and then the replace is a no-op. The fix is to pass stOldText to the check, so it confirms the old identifier sits at the range before that range is replaced.

I keep the Remove and Insert step unchanged. That step still assumes node.Length matches the old text's length, which probably holds since the check uses the same length. I also want to confirm how ChangeTextPossible handles an offset past the end of the string.

A test should rename an identifier whose shadowed text contains the old name at the node's offset and expect the new name in the result. It should also cover a mismatch at the offset, where no replacement is expected.